The hash methods on the physical model classes still call into the separate GalreTia.HashAlgorithms namespace for their per-field hashing. The UBSM model should rely only on its own hashing helper, GalreTia.UBSM.ExternalTools, so it no longer needs the outside hashing code. This covers the static, content and critical-content hash methods on every class that uses the old helper. This class, with IsReversed, BeginPoint and EndPoints, is one of them. The hash values these methods return must stay the same. They serve as stable identity and change-detection keys, so any shift would break comparisons against stored hashes.

Right now GetStaticHashCode, GetContentHashCode and GetCriticalContentHashCode in this class all start from 47. Each folds in IsReversed and BeginPoint with the multiplier 65447, then folds in a sub-hash over EndPoints. The per-field hashes all come from GalreTia.HashAlgorithms.ExternalTools.GetStaticHashCode. That is the dependency I want gone. The sibling classes in GalreTia.UBSM.Physical have the same pattern: the MaterialID/Contour/Triangles one and the SectionID/ReferencePoint/Angle one. The new KeyBoolValue in GalreTia.UBSM.General already calls ExternalTools.GetStaticHashCode(..., Hashfunction.CRC32) unqualified, which suggests the UBSM-side helper is in place and these call sites just have to move onto it.

The fix is to point every call at GalreTia.UBSM.ExternalTools and leave the arithmetic alone. I could drop the qualification, since code inside GalreTia.UBSM.Physical would probably resolve a bare ExternalTools to the enclosing namespace. I'd rather keep the fully qualified form, though. It matches how these methods are already written, and it cannot silently bind to some other ExternalTools if a using directive is added later. Only the namespace prefix moves. The seeds, multipliers, null checks and loop shapes stay exactly as they are.

The one-argument overloads are the thing I have to verify. These methods pass a bool, BeginPoint and the element type of EndPoints with no hash-function argument. The UBSM helper needs matching overloads for those types, and they must pick the same default algorithm the old helper used. If the default differs, every stored hash changes even though this code looks untouched. I still need to check that against the helper itself. The structure of the three methods also has to survive as is. GetStaticHashCode combines EndPoints in order with 66359, so reordering changes the hash. GetContentHashCode and GetCriticalContentHashCode add the element hashes, so they ignore order. A null EndPoints leaves the sub-hash at 47 in all three. None of that is supposed to change.

Other places have to move as well. The sibling Physical classes get the same rewrite, and I should search the solution for any remaining GalreTia.HashAlgorithms references. That includes the Tags and MaterialOverrides loops and any other model namespaces. The project reference to the old hashing code can only be dropped once nothing uses it. The Angle hashing in the section class goes through the invariant-culture "G" string, and that stays as it is.

A test should fix an instance with a known IsReversed, BeginPoint and a few EndPoints, and assert each of the three methods against values recorded before the switch. It should also cover a null EndPoints, which gives the 47 sub-hash. Two more checks: reordering EndPoints changes GetStaticHashCode but leaves the content hashes unchanged.